The piece-drawing loop keeps its counter in a variable called `tempInt`. The counter is the z-index given to each piece and also the value handed to positioning, but the name hides that. Readers have to trace the loop to work out what it means. The variable should carry a name that says what it is, with no change in behaviour.

Right now the loop starts `tempInt` at `PuzzleFactory.TotalPieces`. It then takes pieces from the factory until the factory returns null. For each piece it passes `tempInt` to `Canvas.SetZIndex` and to `PositionPiece`, then decrements it. So earlier pieces stack above later ones, as the comment above the loop says. The value really is the z-index, and `tempInt` tells the reader nothing about that. I'm renaming it to `zIndex` so the name matches both the comment and the call to `Canvas.SetZIndex`.

The rename needs care at every use: the initialiser, the `SetZIndex` call, the `PositionPiece` argument and the decrement. If any one is missed, the code won't compile, which makes a slip easy to spot. `PositionPiece` gets the same number, and I'm keeping that exactly as it is, since this is about naming only. Along with this I'm fixing a height variable that was named as a width and inlining a needless temporary in a piece lookup. A test should show that the piece ordering and placement stay the same as before.